Nothing checks that taking the difference of a sub-range of observation values only looks at the values inside that range, nor what start index the result reports. A regression here would quietly mix in neighbouring values, so coverage is wanted.

I need a test that exercises Difference on the result of SubRange rather than on a whole ObservationValueCollection. The risk is that the sub-range still reaches into its parent's backing array, and Difference then pulls in a value just before or just after the slice. It could also report the parent's start index instead of one based on the slice. I am only adding coverage here. I am not changing the collection code, so the test pins down what I expect it already does.

I'll build a collection of 1, 4, 9 and 16 with start index 0 and take SubRange(1, 2), which should hold 4 and 9. Its difference must contain exactly one value, 5. If the neighbours leaked in, 3 or 7 would appear. The StartIndex should be 2, that is, the sub-range's start plus one, because the first difference belongs to the second element. I'll also need the Entities namespace import for ObservationValue.